When a numeric parameter's minimum or maximum comes from another parameter, the tooltip or info text shows that referenced parameter's raw display value. It should show the effective limit value as the numeric parameter itself defines it, so users see the bound that is actually applied.

Right now, when num.MinimumParam or num.MaximumParam is set, the text builder reads the referenced parameter directly from val.DataSetRef and appends its DisplayValue. After that it appends the referenced parameter's ID and label. This skips any interpretation the numeric parameter applies to that reference. Such logic would probably include conversion, scaling, or formatting into the numeric's own units. So the displayed "Min:" and "Max:" can disagree with the limit the parameter really enforces.

I plan to route both cases through num.GetMinimumAsDisplayValue and num.GetMaximumAsDisplayValue, passing the dataset. The numeric parameter then owns how its bound is rendered. I still need to confirm those methods exist and what they return. The ID and label suffix and the else branches stay unchanged. A test should give a numeric a referenced limit whose raw value differs from the effective bound. It should then assert that the text shows the effective value, followed by the referenced ID and label.